TemplateStore spells out the same lookup twice, once in Load and once in Save. Both search the document's DataStorage elements for the one carrying this store's schema. If the lookup ever changes, both copies have to be kept in step by hand, which invites drift between reading and writing. The lookup should exist in one place in this class, with behaviour unchanged. TextSizeStore has the same duplication and is being tidied in the same way.

Right now Load and Save in TemplateStore each build a FilteredElementCollector over DataStorage, cast the results, and take the first element whose GetEntitySchemaGuids contains SchemaId. Load returns null when nothing is found. Save falls back to DataStorage.Create and then writes a fresh Entity with "Path" set to the path or an empty string. The two queries are identical text. Any later change, such as a different match rule or a different way of choosing among several storages, could easily land in only one of them. Then Save would write to a different element than Load reads.

I'll pull the query into a small private static helper that returns DataStorage? so both methods share it. Load keeps its null check. Save becomes helper ?? DataStorage.Create(doc), which behaves the same as the current ??= form. I'm keeping the helper private and per-class rather than building a shared base, because the schema ID differs per store and the classes are static. I'm making the same change in TextSizeStore. A test should confirm that a Save followed by a Load round-trips the path, and that a second Save reuses the existing storage instead of creating another one.